The desktop tests in the "App" collection share one app, and some of them leave it signed in when they finish. Tests that run after them expect to start signed out, so the collection gives different results depending on the order the tests run in. Tests that sign in should sign out again when they are done. Separately, the find-files test makes the secured folders list by writing the folders settings file by hand. It should add the folder the way the app does instead, so the test checks real app behaviour rather than a file format it has copied.

FileActionsTests and FolderSettingsTests are both in the "App" collection and use AppFixture. Their tests go through actions that can set a default encryption identity in Resolve.KnownIdentities. Nothing resets that identity afterwards, so the next test in the collection starts signed in, and other tests in the collection assume they start signed out. I want each of these classes to implement IAsyncLifetime. InitializeAsync does nothing, and DisposeAsync calls SetDefaultEncryptionIdentity(LogOnIdentity.Empty), which returns the Task that xunit awaits. xunit makes a new class instance for each test and disposes it afterwards, so the sign-out runs after every test, including tests that fail. Putting a sign-out at the end of each test would be skipped whenever an assertion throws, so I prefer the lifetime hook.

FindFilesMatchesThePathIgnoringCase currently builds a RecentFoldersViewModel itself. It writes SecuredFolders.txt into the work folder as hand-made JSON with a "Path" key, then calls Initialize. That ties the test to a file name and a serialization format, and it skips how the app really adds a folder. I want to call TypeResolve.New<MainViewModel>().AddWatchedFolders.ExecuteAsync with the folder, then give FindFilesViewModel a fresh RecentFoldersViewModel. That makes the test async. It probably also explains why it can leave the app signed in: adding watched folders may need or set an identity, which the new sign-out hook cleans up. I still need to check that a newly resolved RecentFoldersViewModel sees the added folder without its own Initialize step.

The test should still show that filtering on "BUDGET" finds Budget-xlsx and not notes-txt. Running the whole collection in any order should give the same results.